When the SOED report request plugin builds an outgoing attachment name, the GUID in the name comes from the plugin's own document rather than from the document passed in. A plugin asked to name another document's attachment gives it the wrong GUID, so files in the outbox can be misnamed.

In the SOEDREP-REQUEST exchange plugin, generateAttachmentName builds the name as "FNS_" + sender + "_" + receiver + "_" + GUID + "_333_1_01.zip". It takes the GUID from the `document` field, which is the document the plugin was created for, and ignores the `doc` argument. That works only when the two are the same document. The fix is to read the GUID from `doc`, the argument. The sender and receiver parts and the exchange and transaction codes stay as they are.

I want a test that makes the two documents differ. In the existing send test I add a second request of report type ABN. Then I get the plugin through PluginsManager.getDocPlugin, built over the first document, with `id` loaded via AGenericDBRecord.get<CourierDocument>. I ask it to name the attachment of the second document. The name must carry the second document's GUID and the "FNS_0000_9901_" prefix, which pins the GUID to the argument. This needs the Courier.NET.DB using for AGenericDBRecord and CourierDocument.